Numeric label values come out wrong on machines whose culture uses a comma as the decimal separator, because the formatted string keeps the comma instead of dropping the separator. Separately, the NumberOfDigits setter fails to reject values outside 0 to 9. Both should behave correctly everywhere.

The formatting method builds a format string and calls String.Format, then strips "." to get an implied-decimal digit string. String.Format uses the current culture. On something like a German locale the decimal separator is a comma, so Replace(".", "") does nothing. The comma stays in the label, and if group separators come into play it could also strip the wrong character. Passing CultureInfo.InvariantCulture pins the separator to ".", so the existing Replace keeps working unchanged. That is simpler than swapping the Replace for a lookup of the current NumberDecimalSeparator, which would still leave the output varying by machine.

The NumberOfDigits setter checks the field numberOfDigits, not value. It validates the old state, so a bad value such as 12 or -1 is stored silently, and the exception only fires on the next assignment. Checking value fixes that. Tests should format a decimal under a comma culture and expect no separator. They should also show that setting 10 or -1 throws LabelException, while 0 and 9 are accepted.